Compiler access is set up by trying to start each installed Visual Studio version through automation. The same swallow-the-failure block is written out once per version. That makes the code noisy and easy to get wrong when another version is added. It should be one uniform rule per version.

SetupCompilerAccess now tries "VisualStudio.DTE.7" and then "VisualStudio.DTE.7.1". Each attempt sits in its own try with an empty catch. The matching availability flag is set to true inside the try, only after the cast to EnvDTE._DTE succeeds. compilerAccessComplete is set at the end either way. The two blocks differ only in the ProgID, the field they fill and the flag they set. I want a small static helper that takes the ProgID and returns the automation object, or null when creation or the cast throws. Each availability flag then simply follows from whether its field is non-null. A loop over an array of ProgIDs would not pay off, because the results go into two separately named fields with their own flags.

There is one behavioural nuance. On failure, the fields and flags are now explicitly assigned null and false instead of being left alone. They probably start out that way, but the declarations need a look. A repeated call would now also reset them. The catch-all stays, so every creation failure is still treated as "not available". A test should show that each flag matches whether its object was created, and that compilerAccessComplete ends up true even when neither version can be started.